The test classes for the connect and configuration jobs each keep their own copy of the three port preference keys and clear them one by one. If the picker ever stores the port under another key, each copy needs its own edit. One shared way to start from "no port kept" is wanted.

Today ConnectJobsTests has a private static PortKeys array holding "SelectedComport", "Comport_AutomaticSelection" and "PreviousPort". Its Forget method loops over that array and calls Preferences.Remove on each key, then clears the environment settings. ConfigJobsTests holds the same array and the same loop. That duplication is the problem: the key list describes how the port picker persists its choice, and it should live in one place. DetailPages in PeldaVex.Tests.AppStart is already a shared test helper, so I am giving it a ForgetPort method that owns the keys and removes them. Its summary will say it means "no port kept in the picker, as in a new process."

In both test classes, Forget will call DetailPages.ForgetPort in place of the loop, and each class drops its own array. ConfigJobsTests also drops its Preferences alias, since it has no other use of it there. ConnectJobsTests' using lines may hold the same alias, which probably needs a look. Nothing changes in behaviour: the same three keys are removed, in the same spot inside Forget. So the existing tests should pass unchanged, and they will show whether each test still starts without a remembered port.